The fields that remember where the application server lives, so that a reconnect can reuse those values, have opaque names, g_valueA and g_valueB. Set_Appserver's parameters, valueA and valueB, say no more. Readers must trace the values into the channel factory to learn that one is the host and the other the port. The fields should be named for what they hold, and Set_Appserver's documentation should say which argument is which, so reconnect and setup code is readable without digging.

Set_Appserver stores its two strings in g_valueA and g_valueB, aborts any channel already held in com, and builds a new ServiceWrapper from the same arguments. InicializaServer later passes those fields back into Set_Appserver before calling ProgramLogin, which is how a reconnect reuses the last endpoint. The only place that reveals their meaning is ServiceWrapper, which joins them into a net.tcp address as host then port. I am renaming the wrapper's constructor parameters to host and port and dropping its comment's valueA/valueB wording. In this file, the fields become g_host and g_port, and the Set_Appserver summary gains a note that valueA is the host and valueB the port.

I am deliberately leaving the public Set_Appserver parameter names alone. Existing callers may pass them by name, and a doc note gives the clarity without that risk. The fields are private, so renaming them only touches their declarations, the assignments and the read in InicializaServer. Behaviour stays the same. A test should confirm that after Set_Appserver("h", "p"), a reinitialization targets the same host and port as before.